The panel component list calls on this service return every row as a plain PanelComponentFieldModel. That holds whether the row is a partition, a zone or a virtual keypad, so callers cannot tell the kinds apart by type or reach kind-specific data. Both the list call and the single-component lookup should hand back the model that matches each component's kind, and keep the plain panel component model for anything else. The lightweight component mapping elsewhere should behave the same way, so screens working with panel components get typed items no matter which path loaded them.

Today the list method and GetPanelComponentAsync both run the query, turn the rows into dictionaries and project each one with PanelComponentModelsMap.ToModel<PanelComponentFieldModel>. The generic parameter is fixed, so every row becomes the base field model even when the row describes a partition, a zone or a virtual keypad. The map class already has PartitionFieldModel, ZoneFieldModel and VirtualKeypadFieldModel available through the same generic ToModel. What is missing is a step that picks among them per row.

I want a single dispatching entry point on the map, ToKindModel, rather than having the service inspect rows itself. It reads Info4 from the dictionary when that key exists and passes it to SubComponentTypeExtensions.From. A missing Info4 falls to SubComponentType.None, and any value that is not one of the three kinds falls to the default branch. Both of those produce the plain PanelComponentFieldModel, so nothing regresses for unknown kinds. The return type stays PanelComponentFieldModel, so the method signatures here do not change and callers can just type-test. The light-component path in the mapping profile gets a matching ToKindModel that reads the TYPE item instead, and the AutoMapper conversion for ArrayOfLightComponentOfPanelComponentDto switches to it. That way the two sources agree.

One thing I still need to check is that From copes with unexpected strings rather than throwing. I also need to check that the derived models really inherit from PanelComponentFieldModel, since the switch returns them through the base type. Tests should feed rows with each Info4 value and assert the concrete type. They should also cover a row with no Info4 and one with an unrecognized value, both yielding the base type, and the same set through the TYPE-based light path.